In the block-spawning code, the field that gates whether the special block id 3 may be drawn is named `allow_have_id_seven`. The per-refill local that tracks whether id 3 has already been drawn is named `_temp_have_id_seven`. Both names say "seven", but everything they control is about id 3, and the nearby comment already says id 3. Anyone reading or tuning the spawn rules is misled into looking for an id 7 that does not exist. The names should match the id they actually govern. Spawn behaviour must stay exactly the same.

Today the refill routine sets `count_block` to 3 and flips `allow_have_id_seven` on every call. It then draws an id for each of the three slots. When the flag is true, the do/while rerolls only if id 3 has already appeared in this refill, which the local `_temp_have_id_seven` records. When the flag is false, it rerolls any id 3. Drawing a 3 sets both the local and the field to true. So every check and assignment keyed by these names concerns id 3, and "seven" is simply a wrong label, probably left over from an earlier numbering. The comment above the flip already describes id 3, so only the identifiers disagree with it.

The fix is a pure rename to `allow_have_id_three` and `_temp_have_id_three`. I considered leaving the names and adding a comment, but that keeps the mismatch in every conditional where a reader actually meets it. The field is private, so the rename stays inside this class. I still need to look for any other reference in the file, for example a reset elsewhere alongside the one in the setup that currently sets it to false. The field is declared private with no serialization attribute, so Unity probably won't hold stale serialized data for it, but I'll confirm that.

No logic changes. The toggle, both loop conditions, and the post-draw assignments must behave identically after the rename. The project must compile with no leftover `_seven` references. A check should confirm that over consecutive refills, id 3 still appears at most once per refill, and never on a refill where the flag flipped to false. The `idtestxxxx` override still forces every spawned block to that id regardless of the draw.